Setting a new meter reading sometimes sends one hundredth too little. For example, 0.29 kWh goes out as 28 instead of 29, because the value is truncated. The reading should instead be rounded to two decimals, so the meter shows exactly what the operator typed.

NewMeterValue currently sends (int)(kWh * 100). The cast truncates toward zero. Many decimal readings cannot be stored exactly as a double, so the product can fall just below the whole number intended. 0.29 * 100 is one such case: it lands a hair under 29, so the device gets 28. The truncation was deliberate and documented, but it quietly turns input error into a lost hundredth. I want to round instead, using Math.Round with MidpointRounding.AwayFromZero. The default banker's rounding would surprise anyone who expects .5 to go up. AwayFromZero also treats negative inputs the same way. The file needs System imported. I leave pmc.newValue as it is.

The doc comment has to say "rounded", and its example 10234.567 now sends 1023457. That comment says the power meter device behaves the same way, so its conversion probably truncates too and needs a look. The test should use 0.29, because it sits just below 29 after multiplying, and should expect 29. The test name should say rounded.